Entering a name after a game on the name-entry screen puts it in the wrong place on the local leaderboard. That screen has only a name field, no score texts. It compares the new score against zeros, not the stored top five. Scores should be ranked against the real saved leaderboard on every screen.

In LocalLeaderboard.Start, the cached score1 through score5 are read from PlayerPrefs only inside the branch where name1Text is assigned. That branch runs only on the leaderboard screen. On the name-entry screen only nameText is wired, so the cached scores stay 0. SetScore then ranks the new score against zeros and overwrites the wrong slots. The fix is to load the five stored scores before that check. The texts stay guarded, since that screen has no display fields to fill.

The test in MenuTests builds on the existing scenario, which has stored scores of 450, 400 and 200 in slots 2, 3 and 5. It adds a second LocalLeaderboard object named "Entry" that has only nameText set, and activates it for a frame so Start runs. It then sets GameStats.Score to 420 with the name "Yan" and calls SetScore. The check is that the names become Ann, Zed, Yan, Bob, Cat. So 420 slots in below 450 and shifts the rest down, and Dan drops off.